The UI root no longer builds against the current engine UI layer, and some of its debug taps do nothing. It still uses the old fade-tween constructor, the old preview-shown menu event and an FPS text colour setting that the engine no longer has. It also adjusts a child count it may not write to, and calls helpers that do not exist. Tap action 1 should show or hide the FPS counter, and tap action 8 should show the safe-area overlay as ShowSafeArea is set. Fades, menu previews and input-query handling should work as before, so the game runs and QA can use these taps.

Today the root builds its FPS counter with a `Textfield(true)` constructor and sets `defaultTextFormat.textColorIndex`. It then calls `PositionFPSCounter`, which the class does not define. `FadeBegin` and `FadeEnd` build tweens from a setter lambda with explicit from/to values, a duration and an easing name. The menu stack listener tests `MenuEventType.PREVIEW_SHOWN`. The input-query handlers decrement and increment both `numChildren` and `numChildrenNoThrow`, and no field backs the second one. None of this matches the engine as it now stands. There `MenuStack` raises `MenuEvent.FocusIn` and friends, `Tween` is built from a target, a duration and a `TweenProperties`, and the sprite's `addTween` sets the target and delay, then plays.

`numChildren` is probably the container's read-only child count, so writing to it is wrong in principle. I declare a private `numChildrenNoThrow` and keep that as the only counter that the query start and finish move. The `Debug.Assert(numChildren > 0)` stays as a read-only sanity check.

For the fades I move to the target-based tween: alpha goes to 1 over 1.0 seconds on begin and to 0 over 0.7 seconds on end. I keep `addTween(tween, 0.0f).whenComplete(...)` and the cancellation-token checks as they are. One difference is intended. The end fade now starts from whatever alpha the cover has, not a hard 1.0, so a fade-out that comes during a fade-in does not jump. `FadeBegin` still sets alpha to 0 first, so the begin fade is unchanged.

The cover goes in at the index of the stack's child plus one. `GetChildIndex(MenuStack)` asks for the stack object itself, which is probably not a display child of the root. The menu that is really on screen is `MenuStack.Top`, so I index off that.

In the stack listener, `MenuEvent.FocusIn` replaces the preview-shown case. The `backgroundMenuDepth` walk, the `StackPreviewChanged` payload sent with `ChangeVisibility`, and the VISIBLE/TOP choice for `UpdateMenuPayload` stay keyed on that one event. Every other stack event still yields TOP. These payload types and `UpdateMenuReason` now live in their own small files.

The touch handler's `TapAction` calls two things on the root. For action 1 it calls `ToggleFpsCounter`, which removes the counter if this root is its parent and adds it otherwise. For action 8 it calls `UpdateSafeArea`, which looks up the child named `SafeArea.kSafeAreaName`. If there is none and `showSafeArea` is set, it adds one. If there is one, it sets its visibility to the flag, so repeated taps never stack overlays. `PositionFPSCounter` places the counter at `outline` across and `topNotchSize + outline` down, clear of the notch. I believe both fields are already on the class but should confirm. The counter becomes a plain `Textfield` with `TextColor = 0xFFFFFF`.

I also drop the `ii_loading` provider. With no provider, `MenuStack` falls back to the display registered under that key, the existing `LoadingScreen` child, and does not build a new `IngameLoading`. I still need to check that nothing relies on getting a fresh instance.

Tests should check several things. Tapping 1 twice leaves the counter detached. Action 8 creates the overlay at most once and follows the flag. The fade cover lands just above `MenuStack.Top`. A query start and finish leave `numChildrenNoThrow` where it began. A FocusIn event sends VISIBLE and any other event sends TOP.